The COM interop declarations in NetOpenX50, such as IIsEmri and its HataVer method, mark their type-library and function attributes with bare numbers like 4160 and 65. Nobody can tell what these mean without looking them up. They should state their meaning in readable form while keeping exactly the same values.

IIsEmri carries TypeLibType(4160), and its HataVer carries TypeLibFunc(65). Other interfaces and coclasses use 4176, 2 and 64 the same way, sometimes with a (short) cast and sometimes without. I work out each number against the flag enums. 4160 is 0x1040, which is FDual plus FDispatchable. 65 is 0x41, which is FRestricted plus FHidden. 2 is FCanCreate. In IKasa, 4176 adds FHidden, and KasaIslem's 64 is FHidden alone. ClassInterface((short)0) means ClassInterfaceType.None. The attributes already have enum overloads, so writing them as OR'd TypeLibTypeFlags and TypeLibFuncFlags values removes both the magic numbers and the mixed casts.

I need to decode each value exactly and not assume they all follow one pattern. IKasa and KasaIslem break that pattern, and folding them into it would change their flags. A reflection test should check that each attribute's Value keeps the same number as before: 4160 for IIsEmri and HataVer's 65, for example. This repeats across many files, so every file in NetOpenX50 that uses these numbers needs the same treatment.